The controllers that write invoice and payment records carry leftover clutter that makes them harder to read. One example is a SQL string for the CARIHAREKETLER2 insert whose name has nothing to do with what it does. Others are redundant parentheses when building FisNo from the document series and number, temporaries that are declared and then reassigned right away, and local names that do not match the columns they hold. I want these files tidied so names say what they mean and trivial assignments read directly. Behaviour, SQL text and stored values must stay exactly as they are.

In this controller, the method that saves the document first builds the master insert. It sets request.FisNo by concatenating request.EvrakSeri with request.EvrakSira.ToString(), with the EvrakSira access wrapped in parentheses for no reason. After the first command executes, it builds a second INSERT into CARIHAREKETLER2, the customer movement record. That SQL is held in a string called parityQueryMaster. The name suggests something about parity or a master record, and neither fits a cari movement insert. Anyone scanning the method has to read the whole statement to learn what it is for.

I plan to rename the string to sqlCari. It then sits alongside sqlMaster, which already names the first statement, and the pair reads as "master insert, then cari insert". I considered renaming the command variable cmdTransMaster as well, since it has the same misleading flavour. For this pass I'll leave it alone and limit the change to the query string and the parentheses. Renaming the command would touch every parameter line in that block, which makes a noisier edit for little gain. It can be done separately if wanted.

The parentheses around request.EvrakSira appear in two places: once before the master command's parameters and again inside the using block for the cari insert. Dropping them in both keeps the two assignments identical. The redundant second assignment of FisNo stays for now. It recomputes the same value from fields nothing changes in between, so it is harmless, and removing it belongs to a separate decision.

The same tidying is happening in the neighbouring controllers, and I'm keeping the style consistent. Scalar lookups collapse "object? result = null" followed by an await into a single initialised declaration. GetMasterGuidValue and GetNewLineNumber get locals named masterGuid and siraNo in place of keyFieldValue. Their SQL aliases are dropped or renamed to match, and since ExecuteScalarAsync reads the first column regardless of its alias, the returned values are unaffected. FaturaController drops the fully qualified ControllerBase. Its save path assigns GUIDs, line numbers, the Unix-seconds timestamp and the KDV rates directly onto the request without intermediate locals, and it now assigns the string from GetMasterGuidValue directly instead of casting it to object and calling ToString twice. In the stock line insert, the @NorveliaZaman placeholder becomes @MobiltegZaman, matching request.MobiltegZaman. The SQL text and the AddWithValue call both have to change together, or the command fails at runtime with an undeclared variable.

Edge cases here are mostly about not changing meaning. With or without parentheses, the string concatenation produces the same FisNo. The CARIHAREKETLER2 SQL is otherwise unchanged, character for character, so column order and the literal defaults such as 'AND', 'NORVELIA' and the GETDATE()/NEWID() calls keep their values. In the Fatura path, the timestamp switches from subtracting a hand-built 1970-01-01 DateTime to DateTime.UnixEpoch. Both are midnight 1 January 1970, and the truncating int cast is the same, so the stored ZAMAN value does not move.

A test should save a document through this endpoint and confirm three things: FisNo equals the series followed by the number, one master row and one CARIHAREKETLER2 row are written with the expected MusteriKodu, Borc/Alacak and MasterGuid, and repeated lines on an existing document reuse the same MasterGuid with incrementing SIRANO. A check that ZAMAN on the stock row matches current Unix seconds would catch any slip in the placeholder rename.